When recording is terminated, the shutdown handlers run after recording has already been marked as not running, so a handler that removes an operation is treated as if recording were over. Handlers should still see recording as running while they run. Separately, messages not meant for the user should only be traced in debug mode.

Today Terminate clears m_bRunning first, then unpauses, handles the Recorder, and invokes m_eShutdown. Anything a shutdown handler does that depends on the running flag, such as removing an operation, probably gets refused or skipped because recording already looks stopped. The fix is to move the clearing of m_bRunning to just after m_eShutdown and before the ManualResetEvent is closed and nulled. Waiting threads still get released, because IsPaused = false stays first. The doc comment must say that handlers run while recording still counts as running. Moving the flag is simpler than giving handlers a special path that skips the running check. One edge case: if a handler throws, m_bRunning stays true. A test should check that a handler sees running as true and that it is false after Terminate returns.

I also want a shared MessageBoxShow(show, text) helper. It shows a MessageBox when show is true. Otherwise it writes a Trace line, and only when IsDebugMode is set. Callers that currently decide this themselves probably need a look, and so do the related renames elsewhere.